The tax diskette form for the 95 format (frmPayCreateDisketMaliatNew95) still uses the older Amin buttons, text boxes and grids. Other payroll forms, such as the older tax diskette form and the cheque list, are moving to the Fennotro controls, so this form now looks and behaves differently from its neighbours. Bring this form's buttons, text boxes and two grids onto the Fennotro set so it matches the rest. The form must still build its H, K and P files exactly as it does today. Numeric and date columns must keep their formatting.

This form declares its controls as fields: five buttons (btnOk, btnCancel and the three file pickers btnFileH, btnFileK, btnFileP), the grids dgvH and dgvP, and a long run of text boxes for the file paths and the K-section fields. Examples are txtKMah, txtKSal, txtKMablagPardakhti, txtKShomareHesab and txtKNameShobe. Today all of these are ButtonAmin, GridViewAmin and TextBoxAmin. The constructor walks two arrays of GridViewTextBoxColumnAmin columns. It sets ColumnValueType to Numeric on the amount and rate columns. It sets Date on clmnH7_DateStart, clmnH8_DateEnd, clmnP15_DateEstekhdam and clmnP20_DateEnd. Those values come from GridViewTextBoxColumnAminColumnType.

The goal is to move to the Fennotro family in GeneralFRM.FennotroControl, the same way the sibling forms are being moved. In those forms the designer now creates ButtonFennotro, TextBoxFennotro and, for the cheque list, GridViewFennotro and CheckBoxFennotro. Here I change the field types of the buttons, text boxes and both grids, and add a using for GeneralFRM.FennotroControl. The designer half of this partial class must construct the matching Fennotro types. Otherwise the fields and the instances will not agree and the build fails. The companion designer already creates the Fennotro buttons and text boxes for the H, K and P file controls and the K fields. I still need to check that it covers every field I retype, including dgvH, dgvP, txtKMablagPardakhtyKhazane and txtKNameShobe.

I am not converting everything. GroupBoxAmin, LabelAmin, ComboBoxAmin (cmbDisketType, cmbKCodeBank, cmbKNahvePardakht), TabControlAmin, DateView and the GridViewTextBoxColumnAmin columns stay as they are. The other forms keep their Amin labels and group boxes too, so the change is a move of buttons, text boxes, grids and check boxes only. Mixing the families inside one form is fine as long as the containers accept the new controls as children. Converting labels or combos here alone would make this form inconsistent with the others again.

The enum is the subtle part. The value is now written as GridViewTextBoxColumnFennotroColumnType.Numeric and .Date, while the columns are still GridViewTextBoxColumnAmin. That only compiles if the Amin column's ColumnValueType property is typed with, or accepts, the Fennotro enum. That is probably part of the wider library change, but I still need to check it in GeneralFRM. If the old enum still exists, the compiler may not reject leaving it. It is still worth checking that the columns hosted in GridViewFennotro pick up numeric alignment and date display the same way.

Other code in the form probably reads Text from the text boxes and binds the grids to _dtSet and the _KholaseInMah data. That code depends on members like Text, DataSource and the click events, and these need to exist with the same meaning on the Fennotro types. I need to look at any casts or type checks that name ButtonAmin, TextBoxAmin or GridViewAmin. Those would now fail at compile time or silently at run time. The same goes for anything in FormAmin that walks child controls by type, for example to clear or validate fields.

For testing, I open the form for a known tax list code and date and confirm the grids fill. Amount columns should show thousands separators without decimals, and the date columns should show dates. Picking a folder with each file button should fill txtFileH, txtFileK and txtFileP. Creating the files should give output identical to what the form produced with the old controls for the same input. The K-section values typed into the text boxes must land unchanged in the K file.